Several methods in SceneObj use local names that say nothing about what they hold: numbered pairs like dir1/dir2, length1/length2, px1/py1, spot1/spot2, x1/y1, screenY2 and diffX/diffX2, a bare flag, and message-dispatch locals written with the m_ field prefix, some with misleading names such as m_filename for a dialog uid. This makes the turning, speech-timing, path-following and speech-bubble clamping code hard to read and easy to break. The locals should get names that describe their contents. Game behaviour must stay exactly the same.

The trouble is purely naming. In the walk-start turning code, dir1 is the current AnimDir and dir2 is the facing we turn towards, and the two turn lists are only told apart by a trailing digit. Yet the tie-break rule (1 to 0 takes the first list) depends on knowing that the first list is the clockwise one. In the speech paging code, length1 sums m_speechLines[i].Length, which is a character count, and length2 sums m_speechWordCounts, which is a word count. The CJK branch takes the first, so readers have to trace the loop to see why. In Update, flag only records that NextSpeechPage already ran this frame. Later, the animation-end branch checks it so it doesn't advance the speech twice.

The message dispatch block is the worst case. It copies every field of m_message into locals named m_cmd, m_sceneObj, m_label and so on. These look like SceneObj members, which is confusing right next to the real member m_message being nulled. Some names are also wrong for what they hold: m_filename is the dialog uid, m_sentence is a sentence id, m_goalA is the single goal, and m_goalNextFrame is a goal state index that gets compared against goal.StateIndex. I'll name each local after the message field it copies (command, dialogUid, sentenceId, goal, goalStateIndex, etc.). That way the copy reads as an obvious one-to-one mapping. The copy-then-clear ordering and its comment stay exactly as they are.

Elsewhere, px1/py1 are the primary router's waypoint coordinates and become waypointX/waypointY. In the spot-path stepping, spot1 is the spot at currentIndex, which supplies the speed. spot2 is the spot being walked to inside the loop. x1/y1 are just the working position in units, so x and y suffice. In the speech bubble layout, screenY2 is the bottom y the text is placed against after the ceiling correction, and diffX/diffX2 are the largest left and right overflows past marginScreen. Names like leftOverflow and rightOverflow make the `+=`/`-=` shift read naturally.

I considered extracting helpers for the overflow scan or the turn-list selection. But that changes structure, and the goal here is readability with no behavioural risk, so I'll limit it to local renames and one comment that mentions dir2 by name. No control flow, comparisons or arithmetic change. One thing I notice in passing: the comment over the duration choice says non-CJK scripts use "summed line widths". The value is actually a word count. That comment probably deserves a separate look, but I won't touch it here.

The edge cases are compile-level. Some new names are generic (command, label, door, post, goal, x, y, sceneObj). I need to check that none of them collide with another local or parameter in the same method. I also need to check that no enclosing block uses a member of the same simple name in a way the compiler would reject or silently rebind. This matters most in the long Update and the path-stepping method. Since every rename stays inside one method body, no other file should need changes. I should still check for any stray leftover reference, such as a remaining dir2 in code further down in the turning block.

Tests should pin down that behaviour is identical. Turning on walk start should queue the same m_turnDirs, including the 1-to-0 tie case. Speech duration should come from character count for CJK and from word count otherwise. The speech page should advance only once when the timer and the animation end coincide. Path following should fire event 10 for non-"SPOT" spots and respect paused. Finally, bubble lines should be shifted inward by the left and right overflow.